The transfer payment order search returns inconsistent results for non-open statuses. When no payment number is given, it ignores the selected payment types and returns every type in the user's offices. When a number is given, it ignores the office restriction and matches orders from any office. Both cases should honour the selected payment types and the user's offices, like the other branches of the search.

In the lookup over `context.TrxPaymentOrderHs`, the branch for an empty `PaymenNo` with `status != statusOpen` filters on `TrxPaymentMethod == "TRANSFER"`, status and `OfficeCodes`, but not on `pay_type`. The comment above it says openly that pay_type is not applied. The branch for a supplied number with a non-open status filters on pay_type, status and a `TrxPaymentOrderNo.Contains(PaymenNo)` substring match, but drops `OfficeCodes`. Each non-open query is missing a different one of the two restrictions. A caller who picks certain payment types, or who is limited to certain offices, gets rows outside that scope. The substring match makes the second gap worse, because a short number can pull in orders from many offices.

The fix is to add `pay_type.Contains(paymentdata.PaymentType)` to the first query and `OfficeCodes.Contains(paymentdata.OfficeCode)` to the second. The comments should change to say that orders from any user are returned within those offices and types. I keep each query in its current shape and don't merge the branches, since the open-status branches probably add a user filter that I don't want to disturb. One edge case is an empty `pay_type` or `OfficeCodes`: the query will now return nothing there, so callers probably need a look. Tests should pin down both non-open paths: other payment types are excluded with no number, and other offices are excluded with a number.